In the standard component list grid, typing something that is not a number into the Time Search Window cell makes the validator fail with an unhandled conversion error instead of a normal validation message. Also, each time the grid is set up again, the editing and drawing event handlers seem to be attached once more, so validation and cell drawing run several times per action. Non-numeric input should be rejected with a clear, localized "out of limits" message, and each handler should fire once.

In On_ValidatingEditor_gridView_StdComponetList, the TimeSearchWindow branch calls Convert.ToDouble(e.Value) right away to check the value against the 0 to 20 range. If the user enters text that cannot be parsed, or a value the conversion cannot handle, that call throws inside the event handler. The user gets an exception rather than the grid's own invalid-value feedback. I want to check that the value converts before the range test runs. If it does not, I set e.ErrorText to mainForm.phraseList["The value is out of limits"], set e.Valid to false and return. The existing range check and its message stay as they are. I wrap the conversion in a try/catch instead of switching to double.TryParse, because Convert.ToDouble handles whatever boxed type e.Value holds, the same way the range check that follows does. That keeps both checks in step. A test should cover a non-numeric string, an empty value, and in-range and out-of-range numbers, so that only the first two take the new path.

The second problem is in the setup routine that adds CustomRowCellEdit, CustomDrawCell, ValidatingEditor, ShowingEditor and ShownEditor to gridView_StdComponetList. If that routine runs more than once, which is probably why validation repeats, each call stacks another copy of every handler. Removing all five handlers just before adding them is harmless on the first call and keeps exactly one subscription afterwards. A test should run the setup twice and check that an invalid edit gives one error, not several.